The color button's picker popup fails to open when the user clicks it before ever choosing a color: the button still has the theme's default background, and syncing the picker from it throws an invalid cast. The popup should always open and start from whatever solid color the button currently shows, default or picked.

When the popup opens, the code casts Background to ImmutableSolidColorBrush so it can copy its Color into mColorPicker. The existing comment admits this only holds once a color has been picked. Before that, Background is the theme's solid brush, which is probably a mutable SolidColorBrush, so the cast throws inside the opening path. I could special-case the first open or make the button start with an immutable brush. Casting to ISolidColorBrush instead covers both kinds of brush without caring where the brush came from, so that is what I'll do, and I'll update the comment to match. A background that is not a solid brush at all would still fail, but this control only ever sets solid ones.

While I'm here, I'll fully qualify the Theme.ThemeBrushes references as AppUiFramework.Theme. Inside a control class, Theme probably resolves to the control's own Theme property rather than the namespace. The same qualification is needed in the sibling controls. A test should open the popup on a freshly built button and check that the picker's color matches the theme brush, then pick a color and reopen.